The eval type names behind qualifier scoring, such as eRand, eDistToTether, eCurrentLane and eTimeToLand, are cryptic and Hungarian-prefixed. This makes qualifiers and the new rule tests hard to read. Rename them to descriptive names, like RunnerLane and RunnerDistance, without changing any behaviour.

EvalSystem's Update fills m_DataList by indexing with eEvalType values. It puts a random value in [0,1] into the eRand slot. It adds the frame time to each timer slot. When a RunnerControl exists, it copies the tether distance, the lane as a float and timeToLand into eDistToTether, eCurrentLane and eTimeToLand. The rule tests build EvalElements by type, and names like RunnerLane and RunnerDistance say what is being measured. The old ones do not. So the enum members are being renamed to Random01, RunnerDistance, RunnerLane and RunnerTimeToLand, and this file's references have to follow.

This is a pure rename. The index arithmetic and the values written stay the same. If the enum's order or underlying integers shifted, anything serialized by number would break, so the rename should keep each member in its place. Every other user of these names needs updating too, including any string lookups. A test should pin down that scoring an element on RunnerLane and RunnerDistance still reads the values Update writes.